XML functions called on a node or node list, rather than on a document, fail: the runtime assumes the receiver holds a document object, so something like selecting a child from an already selected node breaks. Likewise, userName, userRoles and userRights always answer for the current user, even when called on a particular user object. Both should act on the object they are called on.

For the object, xmlnode and xmlnodelist data types, the dispatcher hard-casts objValue.ValueObject.GetObject() to SilBuiltInXmlDocumentObject. A node or node list probably does not carry a document object behind it, so that cast likely throws before the XML code runs. I'll use an "as" cast and, when it yields null, fall back to a fresh SilBuiltInXmlDocumentObject built from SymbolCount and this. The document object's Execute is being changed elsewhere to read the node from the symbol it is given and select relative to it, so a throwaway document object is enough. That seems better than storing a document on every node value. The error path when Execute returns false stays the same.

For the user functions, Execute always runs on the shared _builtInUserObject. I'll look at objValue first, with a null check, and take its object if it is a SilBuiltInUserObject. This has to happen before objValue is reassigned from _checkSymbol on the result token, or the receiver is lost. If there is no user object, the current-user instance is still created and used. Tests should call selectSingleNode and getText on a selected node, check the result relative to that node, and check that userName on a specific user object differs from the current user.